The tests drive the game by calling Program.ConsoleCommand directly, not through the same typed lines a person uses in the host, so input paths like keys, clicks and drags go unchecked. Tests should send host lines instead. The guide test should also check that pressing Return saves the first guide page.

Right now the test helper in this file loops over its lines and hands each one to Program.ConsoleCommand. That skips the host's verb parsing and the frames that Settle runs afterwards, so a test never uses "key", "click" or "type" the way a person at the host prompt does. The host loop now sends each line to a public Program.Line, which splits off the verb, runs Command and settles in a finally. The helper should call that as well. Unknown verbs still reach ConsoleCommand through the default case, so plain console commands keep working.

In the guide test, typing "guide" and then the Return that runs it probably starts the first page at once. A second "key Return" should save that page. The test should assert that 0_0.png exists under the Guides folder relative to streamingAssetsPath before the RightArrow step. The test should also be checked to see whether the file is left over from an earlier run.